The test harness can only play a session as Teacher, so nothing covers what happens when a real student plays. Teacher gets no statistics, and the stats files and saved activity choices go unchecked. The student setup and cleanup code sits inside the options tests, where other test classes cannot use it. Toy coverage is also thin: only the loading dock toy is played. I want tests that can add a student, log them on and play, clean up afterwards, and run every toy. The full suite must still pass when its many sessions run one after another.

Right now the harness's Play logs on by setting ListLogon.Text to "Teacher" every time. PlayOnce does the same, so every session in the suite runs as Teacher. Adding a student lives as a private helper inside OptionsTests. That class's constructor clicks PicOptions, and the helper then types into TextAddStudent and presses ButtonAddStudent. Its Dispose deletes the student_* and stats_* files, except those starting with "student_1111_". To test sessions, other classes need the same setup and cleanup.

I'll add a student parameter to Play and PlayOnce rather than keeping a separate student-only variant. The call sites are few: the key tests and the toy test. Passing "Teacher" explicitly there keeps the intent readable. AddStudent moves into the harness. It now opens the options screen itself and selects TabPage1, so callers don't depend on a constructor having done that. That also means OptionsTests no longer needs to click PicOptions in its constructor. For cleanup I'll write one routine that deletes all student_* and stats_* files but keeps Teacher's options file. I'm narrowing the kept prefix to "student_1111_options" on purpose. That way any other Teacher file left by a session gets removed too, though I should check what else the app writes under that prefix. OptionsTests then calls the shared routine.

Running every toy as a theory over activities 0 to 11 multiplies the number of forms built in one process. Each form's sound players probably hold a PulseAudio connection until they are finalized, and the server accepts at most 64. So StartForm will force a collection and wait for pending finalizers before building a new form. That is cheaper than tracking and disposing every player across the app, and it is confined to the test code.

The new session tests should pin down several things. Starting with nothing ticked is refused with a dialog. The first pass begins at the chosen start activity. A student's session appends one record to the stats txt and csv, with counts that match statsNumGoodPresses and the average time. A second session appends again. The student's ticked activities and start activity are restored when they log on again. Teacher, or a session with no good press, writes no stats. With wait-for-prompt on, the switch prompt actually appears. The toy theory should check that each toy ends with pressesRemaining at -1 and returns to the logon frame.